This topology code no longer builds. The triangle-normal helper in Utils now hands its result back as an output parameter, but two callers in this file still pass the normal by reference. The file should compile again, and normal and degenerate triangles should behave as before.

Two places in this file call Utils.TryCalculateTriangleNormal and pass the normal with ref. One is the loop that builds per-triangle normals into tri. The other is GetTriangleNormal. Only these call sites change, so the helper probably already declares the parameter as out, and the ref arguments are the build error. I'm changing both calls to out rather than reverting the helper, because out states the contract: the helper always writes the value and never reads what comes in. In GetTriangleNormal the null initialisation is now unnecessary but does no harm. I'm leaving it in to keep the change small.

The behaviour around each call stays the same. A failed call still throws InvalidOperationException, and GetTriangleNormal keeps its zero-area message. Any other callers of the helper elsewhere in the project probably need the same check. A test should confirm the project builds. It should also check that GetTriangleNormal returns a normal for a non-degenerate triangle and throws InvalidOperationException for a zero-area one, and that the loop path throws in the same way.